The purchase invoice list screen cannot be used as it stands: it does not build, because the form's code depends on pieces that are missing. It has no way to load its invoice list, to narrow it by the menu entry it was opened from or by the search box, or to pick out the selected invoice for its reports. It also lacks the marks for the attachment and notes columns and its state for the invoice dialog. The screen should open with the right invoices listed, newest first, and reload the same way after edits, so purchase invoices can be reviewed and worked on again.

The form already carries the flags that frmMain.StartChildForm sets: isForHistoryList, isForStock, isFromDeliveryLetter and IsForAll. The delete handler and the rest of the class probably expect more members next to those flags. These include the column names and the "already taken" message for tblInvoice_SupplierPH, the dialog's result codes, the two small images for the attachment and notes columns, the state of the last invoice dialog, and the routines that build the query and fill GridLista. None of these exist in the class yet, so the form cannot compile, and nothing fills the grid when it opens.

For the list query I start from everything in tblInvoice_SupplierPH and narrow it by ph_forstock only when the screen is not the all-invoices entry. The stock entry keeps ph_forstock = 1. The other entries keep rows where ph_forstock is 0, wrapped in IFNULL so that a null flag counts as a non-stock invoice instead of quietly dropping out of both lists. The search box text is trimmed and matched against ph_number or ph_supplier. An empty search adds no condition at all. Rows come back ordered by ph_id descending, so the newest invoice is on top. A second, narrower query selects only the current row by GridLista.CurrentID, for the document reports.

I put the search text into the SQL through MySqlHelper.EscapeString rather than passing parameters. The stock inventory form's new movement query shows that DBUtils.GetDataSet accepts MySqlParameter arrays, so parameters are an option. But GetSQLsentence returns a plain string, which other callers on this form probably reuse, and keeping it a single string means those callers need no change. Escaping is the minimum that stops an apostrophe in a supplier name from breaking the statement.

gLoadData follows the pattern the inventory form uses. It runs the query, and if BasePackage.Result is not 0 it writes the message to the log through FileUtils.WriteInLogIMA and returns, leaving whatever the grid already shows. On success it translates each row's ph_type through pLanguageClass.lngMain, so the type column reads in the user's language. It then applies the stored grid layout with GridFunctions.GetGridProperties, sets the grid up on ph_id, and locates the id it was given unless that id is -1. The form's Load handler calls it with -1. The images are plain 12 by 12 bitmaps drawn pixel by pixel: a filled rectangle for the document mark and a two-stroke tick for ok. This avoids any dependency on a resource file.

One edge case is the translation step, which writes into ph_type on the returned rows. This only works if that column comes back writable from GetDataSet, which I should confirm. The enum values 0, -1 and -2 have to match what the invoice dialog's Setup actually returns, and the message in ph_taken has to be the text users already see. The designer also still needs a check that the Load event is wired to frmPurchaseInvoice_Load. Otherwise the list stays empty until the first reload.

A test should pin down the generated SQL for the three cases: the all-invoices entry with no forstock condition, the stock entry, and the non-stock entry with the IFNULL guard. It should also cover an empty or whitespace-only search, which adds nothing, and search text containing a quote, which must come out escaped. Around loading, a test should show that a failed query leaves the grid untouched and writes the log entry, that -1 selects no row, and that an existing id is located after a reload.